The "duplicate row below" dialog currently expands the row whatever way it is closed, so cancelling or closing the window still duplicates rows. The expansion should run only when the user confirms the count with OK, so that backing out leaves the data untouched.

Right now the command resolves `DuplicateRowBelowDialog` from `_container`, sets the owner to the main window and calls `ShowDialog()`. After that it checks `ExpandRowUsingCSTCommand.CanExecute(null)` and then executes the command with `NumericUpDownValue`. That guard is the only check, so Cancel or the title-bar close still duplicates rows. The obvious fix would be to test the return value of `ShowDialog()`. However, OK closes the dialog through the view model's `RequestClose` without setting a dialog result, so that value can't tell OK apart from cancel. Instead I'll subscribe to `DuplicateRowBelowViewModel.RequestClose` before showing the dialog and set a local `confirmed` flag in the handler. The expansion then requires both `confirmed` and the existing `CanExecute` guard.

This only holds if `RequestClose` is raised solely by the OK path. I still need to check that Cancel doesn't go through the same event. The handler is a lambda on a view model that lives as long as the dialog, so it shouldn't leak much. That is probably fine if the container hands out a fresh dialog each time, which I should confirm. A test should check that OK with a valid count executes the expand command with that count, and that Cancel or a window close does not execute it.